Tests that drag a held item around by looking while the mouse button is pressed have to step outside the input script and toggle the button through the input API by hand, between look lines. A single script line should be able to say "move the mouse this much this frame with these keys held". Then such gestures stay within the script language, like every other player action, and read naturally.

Right now the `look` case reads p[1] and p[2] as the Mouse X and Mouse Y axes. It sets both, runs one frame, and zeroes them. There is no way to express held keys, so the mining and carrying tests call UnityEngine.Input.SetKey(KeyCode.Mouse0, ...) around loops of `look` and `wait` lines. The `look` line splits into at most three parts, it seems, so p[2] holds the rest of the line. I'll split p[2] on spaces. The first token is the Y amount, and an optional second token is a plus-joined key list parsed case-insensitively into KeyCodes, the same form `hold LeftShift+W` uses. I press the keys before the frame and release them after it. The keys are only down during that one frame. Consecutive `look … Mouse0` lines, and a following `hold Mouse0 20`, therefore keep the button down across the lines, which is what a continuous drag needs. The header comment should say this.

Other things change too. Aiming.At gains an optional held suffix appended to each look it issues. The tests replace their manual SetKey calls with `look 0.5 0 Mouse0` repeated, or with `look 0 0 Mouse0` followed by `hold Mouse0 20`. A test should pin down two things: the ore is still pulled more than 1.5 units from the cook point, and the carry sequence still ends with the item dropped where it was aimed.